The toggles on the settings screen for sound, haptics, aim assist and game invites do nothing when tapped. They never flip their setting, never slide, and never show whether they are on or off. A sound preference that was saved as off also does not mute the game when settings load. Players need each tap to flip its setting, move the toggle, show "on" or "off", and keep the choice across sessions. Turning sound off should actually silence the game. Without this, players cannot change these preferences at all.

Right now the `Toggle` helper only creates an object named after the setting with an `Animation` on it. It adds two empty clips, toggleSlideOff and toggleSlideOn, and turns off `playAutomatically`. There is no button, so a tap reaches nothing. There is also no on/off text, so even the slide that `SettingsMenu` plays at startup for a saved-off preference shows no state. On the `SettingsMenu` side, nothing flips a setting. It only reads prefs and `GameController` flags on load and slides toggles off, and a saved sound-off preference does not touch `AudioListener.volume`.

I'll build each toggle with `Tap`, which already returns a GameObject with a wired button, and give it two child labels, "On" and "Off". The toggle starts on, so the Off label starts inactive. The slide clips then need to switch which label is active at their end. I'll use `AnimationClipData.Active(0.2f, name, bool)`, at the 0.2f clip length, and I still need to check that it exists or add it. Each toggle gets its own `SettingsMenu` method: `ToggleSound`, `ToggleHaptics`, `ToggleAimAssist` and `ToggleInvites`. Each one flips its value, plays the matching clip and calls `GameController.Save()`. `ToggleSound` also sets the volume to 1 or 0. The startup path should mute too when the sound pref is 0.

One trap is that `Settings` is the very object being built by the `Make.Add` call whose arguments include these toggles. Passing `Settings.ToggleSound` as a method group would read `Settings` before it is assigned. So the handlers have to be lambdas that look up `Settings` at tap time. Sound defaults to on when the pref is missing, and `ToggleSound` has to treat a missing key the same way.

A test should tap SoundToggle and check three things: the pref becomes 0, the volume becomes 0, and the Off label is active after the slide. A second tap should restore all of them. The test should also confirm the other three flags flip and persist.